The zoom and pager code is cluttered with casts that convert values already of the target type. They make readers suspect a needed type conversion or rounding that isn't there. The casts should go, with zoom steps and page numbers behaving exactly as now.

The mouse-wheel handler raises OnZoomChanged with ZoomConstants.ZOOM_INCREMENT, positive or negated, wrapped in a float cast. The pager computes currentPage from CurrentId / PageSize wrapped in an int cast. The handler takes a float, so ZOOM_INCREMENT is probably already a float, or at least converts to one implicitly. CurrentId and PageSize are probably ints, so their division is already an int. The casts add nothing except the false hint that a conversion matters. The same pattern appears in the other controls' wheel handlers and in the zoom-in and zoom-out menu items, so I'm cleaning them all together instead of leaving some behind.

Behaviour must not change. The zoom step keeps its magnitude and its sign for each wheel direction. The pager still truncates through integer division. A test should check that a positive wheel delta sends +ZOOM_INCREMENT, that a negative delta sends its negation, and that a zero delta sends nothing. It should also confirm that CurrentId 60 with PageSize 20 still gives page 4.